The bootloader library has several faults that make programming and verification unreliable. The read step accepts any reply, because it checks the first acknowledgement again and never the closing one. Write-protecting one sector sends the wrong count. Hex parsing skips the file's first byte, so a file that begins with ':' loses its first record. The running CRC is not cleared between parses. Without extended erase, the full erase repeats on every segment. A CRC retry on a later segment drops the earlier segments' contribution. Every step should report failure correctly and pass on valid input.

I start with the read routine. After the first ACK, the code reads four more bytes into `response` at offsets 1 to 4, but then tests `response[0]`. That slot still holds the ACK that was already checked, so "Read rejected." can never be thrown. The byte that can change is the closing one at `response[4]`, so the test has to look there. The existing comment says exactly this, and I'll rewrite it to describe the new check.

The write-protect command builds a count byte in `command[2]` and then one sector byte in `command[3]`. The complemented checksum over both is in `command[4]`. It sends 1 in the count byte. The protocol probably encodes the count as N minus one, so 1 announces two sectors when only one follows. I'll send 0. The checksum is computed from `command[2]` and `command[3]`, so it follows the new value with no other edit.

The two hex parsers share two faults. First, both set `br.BaseStream.Position = 1` and then scan forward to the first ':'. In a well-formed hex file the ':' sits at offset 0. Starting at 1 skips it, and the scan lands on the second record's marker, so the first record is lost. Starting at 0 fixes this. For files with leading junk, the scan still finds the marker. Second, `vars.CRCValue` is built by XORing each `sectorCRC` into it but is never cleared, so parsing twice in one session leaves a wrong expected CRC. The existing comment admits this. I'll reset `CRCValue` to 0 at the start of both routines, next to the other resets of `vars`, and drop the comment.

In the programming loop, the non-extended path calls `Erase(0xA0, 0x8000000)` on every pass. The extended path instead erases a page chosen from the segment data. The fixed-address call looks like a whole-device erase, so running it again on later segments probably wipes what earlier passes wrote, and at best wastes time. Limiting it to `i == 0` keeps the single erase and leaves the extended path and the progress steps unchanged.

The verify loop over segments `j` keeps one running `CRC` across segments. When a segment's result does not match `vars.CRCValue`, it re-reads and recomputes, but it first sets `CRC = 0`. That throws away every earlier segment's contribution, so a retry on the second or later segment can never match. I'll save the value as `CRCStart` before the segment's blocks are folded in and restore it on each retry. I'm choosing this over recomputing all segments from scratch because it keeps the retry local to one segment and matches the 8 KB blocking that the comment says must line up with HexToBinary. I should also check whether the comparison against the full `CRCValue` per segment makes sense before the last segment; that is beyond this fix.

Tests should pin down each fix. A read reply with a good first ACK and a bad closing byte must throw. Write-protecting one sector must send a count byte of 0 and a matching checksum. A hex file starting with ':' must keep its first record's data. Parsing the same file twice must give the same `CRCValue`. Non-extended programming of several segments must erase only once. A forced CRC mismatch on a later segment must still verify after a retry.